The Excel budget report task does not build against the current calculation library. It refers to price-level options and result types that the library does not define under those names, and it calls the yearly cashflow-total lookup with the wrong parameter passing. The report should compile again and write, for each chosen price level, the matching yearly total into the budget columns, as it did before.

Right now the budget-column loop calls incwResult.GetCashflowTotaal with out arguments. It switches on m_prijspeilTypeBegrotingsRap using enmPrijsPeiltype.Post, Uitgaande and Inkomende. The sibling code elsewhere in the task uses other stale names too: Originele_Prijspeil and its partners for the price-level caption, and Met_bron_en_voldoet for the red NCW highlight. The enum members are probably invoer, aanvangnazorg and jaaruitgave, plus calculatieSuccesvol for the result type, and GetCashflowTotaal probably takes ref parameters. So the fix is to align with the real API. I won't add any translation layer or new enum of our own, since that would split the naming further.

The mapping has to stay the same: invoer writes pwTotaal, aanvangnazorg writes econTotaalUitgaande, and jaaruitgave writes econTotaalInkomende. This matches how the caption code describes the same three levels. Switching to ref means every argument must be definitely assigned first. numVastgesteldeComponenten is already set to 0, but I still need to check that pwTotaal and the two econ totals are initialised before the call. The skip rule stays as it is: years where the lookup fails, or where zero components are determined, leave their cell untouched. The default branch also stays. Any further callers of GetCashflowTotaal or of the old enum names in other files need the same update. A test should pin down each price-level case writing the right total into the right year column, and confirm that skipped years stay blank.